The COM block dialog no longer builds. The shared enums it depends on have been renamed and reshaped in the other block dialogs and the data-entry control: data item types, entry modes, item filters, COM operations, validation modes and the COM control flags. This dialog still uses the old member names everywhere. It needs to move to the current vocabulary and keep the same behaviour. That means read, write and control layouts, the port, data and count pickers, the terminator characters, the DTR/RTS options and validation on OK should all work as before.

This dialog is built entirely on enum members that have gone away. The port, data and count entries are set up with old entry modes such as DI_READONLY_ALL_NO_INVALIDS, DI_CONSTANT_ONLY_NO_NAV and DI_CONSTANT_WRITE_NAV. The data item types are COM_PORT, INTEGER, STRING, BYTE, BYTEARRAY, BYTEARRAYEX and NUM_BYTES, and the filters are ALL, WRITE_OK and BIT_SETTABLE. The operation switches use ComOperation.READ/WRITE/CONTROL. The control checkboxes map to SetDTR, ClearDTR, SetRTS and ClearRTS. OK calls Validate(ValidateMode.RECORD). The neighbouring dialogs already use names like DataItemType.String, Number, Array and Comm, DataItemFilter.All, and entry modes composed as TagOrDI | Browse. So this file is the one that is out of step.

The fix is a straight translation, not a redesign. Nearly every browsable, tag-or-data-item entry becomes DataEntryType.TagOrDI | DataEntryType.Browse, the same combination the other dialogs use for that purpose. The port picker uses DataItemType.Comm. The count picker in its general form uses Number. The terminator constants use Byte, and the string data item uses String. The two array radio buttons both set up DataItemType.Array and differ only in filter: DataItemFilter.Byte for byte arrays and DataItemFilter.String for string arrays. The constant-only count path becomes DataItemType.IntegerConst with DataEntryType.IntegerConst. The initial count setup combines IntegerConst with TagOrDI | Browse, so a constant or a tag can be entered there. The COM control flags become DTROn, DTROff, RTSOn and RTSOff, and validation uses ValidateMode.Verify. I considered a compatibility layer of old-name aliases, but every other dialog is being moved directly, so aliases would only preserve a vocabulary the rest of the code has dropped.

One spot needs real thought, not just renaming. On reload, the dialog picks the byte-array radio when DIDataRef.RootType equals the old BYTEARRAY, and otherwise picks the string-array radio. With the new types, that test becomes RootType == DataItemType.Array. If string arrays also report Array as their root type, the string-array radio would never be chosen for a saved expression. I need to check what RootType returns for each kind of array under the new scheme. The byte/string distinction may now live only in the filter.

Outside this file, k.DIType2EntryMap is indexed by CountRef.BaseType when an existing count is reloaded. It probably needs entries keyed by the new type names, or reloading a count could throw. I also need to look at how ComOperation and ControlFlags are persisted. If saved charts store their numeric values, the renamed members must keep the same underlying values, or existing blocks would come back with the wrong operation or control options. The data-entry control's width table already lists Comm, Byte, Number and String, so those types should size correctly.

The edge cases are mostly about reload. For a control operation, no port or data refs are set up during load. A new expression defaults to Read with CRLF termination on. The radio handlers return early while _initializing is set or when the sender is being unchecked, and only the newly checked button sets the operation. None of that logic changes. Only the names it compares against do.

A test should open saved expressions for read, write and control and confirm the right radio and layout appear. It should check that each of the four DTR/RTS checkboxes sets and clears only its own flag and survives a save and reload. It should reload both a byte-array and a string-array expression and confirm the matching radio is selected. It should reload a count held in a data item as well as a constant count. Finally, it should confirm that an invalid expression still keeps the dialog open after validation.